When 1C sends a correction check through the JSON-RPC service, the Shtrih-protocol registers do not handle it properly. The package is converted into a check with one position for the full sum, and that position has no VAT rate, because 1C's correction parameters do not include one. Today such a check either fails with an error description or gets no answer at all. It should print on both the real Shtrih register and the no-device Drava register, and 1C should get a normal reply. Otherwise corrections made from 1C cannot be registered.

Right now a 1C correction package (cashier, correction type, payment type, tax variant, base name/date/number, sum, plus a payments block) goes through `RPCCheckConverter.ConvertCheck` with a check number. That produces a check with a single position. The register picks it up as a `Command` with `Method` "ProcessCorrectionCheck" and handles it inside the private `ProcessCommand`. I suspect the code behind that method assumes every position has a VAT rate. It probably dereferences the rate or maps it to a Shtrih tax index, so the missing value ends either as an exception that never reaches `CommandResponce` or as an answer carrying `errorDescription`. I still need to trace both `DravaNoKKM` and `ShtrihKKM` to confirm where the failure happens.

I would rather make the register side accept a position without a VAT rate and treat it as "no tax specified" than have the converter invent a rate. A made-up rate would put wrong fiscal data into the correction, and 1C has no way to send a rate here anyway. Both register classes probably share this handling or have parallel copies of it, so whatever I change has to cover both of them. The zero-valued payment fields (electronic, advance, credit, provision) must not trip anything, and neither must tax variant 0.

The test should push the package through the same path the service uses. That means parsing the JSON into `CheckCorrectionPackage`, converting it with `ConvertCheck`, serializing the result into the command's `Data`, setting the private `command` field, and invoking `ProcessCommand` by reflection. It should then check that `CommandResponce` fired and that the serialized answer contains no `errorDescription`. Running it as a theory over both register types, after `OpenSessionKKM`, catches the bug whichever implementation still carries it.